In LuresManager, three methods store the result of GetUserLureByID in a local named LureIds. The array is actually a set of bought/not-bought flags per lure index, not a list of IDs, and the capitalised name reads like a property. The local should be renamed so it says what it holds. Behaviour must not change.

There are three near-identical blocks in LuresManager. Each calls GetUserLureByID(Id), keeps the bool array in a local named LureIds, and loops over it to find the highest index set to true. That index becomes lastBuy, which starts at -1. The name is misleading twice over. The array holds flags, not IDs, and the capital first letter makes it look like a member instead of a local. The name boughtLures fits what the loop does, which is find the last lure the user bought. It follows the same plain renaming the team is doing elsewhere, such as raycastScript to basicFish and vector to offset.

I'm keeping this to a rename. The three copies of the loop could be pulled into one helper, but that changes structure and is a separate job. Each local is scoped to its own method or else-branch, so the new name doesn't clash with anything. The -1 starting value and the last-true-index logic stay as they are, so an all-false array still gives -1. A test only needs to confirm that lastBuy comes out the same for an empty array, an all-false array, and mixed flags. It should still compile cleanly.